When a guest book entry cannot be written to the XML file, the page acts as if it succeeded and says nothing. The entry then silently disappears on the next load. The user should see a clear error message on the page whenever saving fails, so they know their entry was not kept.

Right now Button1_Click checks that both text boxes are filled in. If they are, it builds a Wpis1, adds it to wpisy, and calls wpisy.ZapiszDoPlikuXml(), ignoring whatever that call returns. It then remembers the user name and shows the entries. ZapiszDoPlikuXml probably already returns a bool that reports success. I still need to confirm that, and confirm it catches I/O failures instead of throwing. If a write fails, the new entry stays in the in-memory list and shows up at once, so the user thinks it was saved.

My plan is to capture the result in a local flag that starts as true, so an empty submission that never saves shows no error. After WyświetlWpisy has filled Label1, I prepend a bold error message to Label1.Text. Prepending keeps the list visible and avoids it overwriting the message. For the test, I replace the XML file with a directory so the write fails. Then I add an entry and check that the response contains the error text.